When someone reopens the Aadhar card form with an ID image already saved, submitting it fails with "Image can't be empty!" unless they upload the image again. A user who only changes their details should be able to resubmit, and the saved image should be sent along.

Right now the details handler passes UID_IMG from the server to DashboardView.loadImage so the picture shows, but it never keeps that URL. OnEnable clears idImageUrl, and the submit path then refuses an empty idImageUrl. So only an upload made during this visit satisfies the check, even though the form already shows the saved image. The fix is to set idImageUrl from UID_IMG right where the image is loaded. An upload made afterwards still overwrites it. I keep the emptiness check, because a record with no saved image should still be rejected.

I'm leaving the OnEnable clear in place, so until the server's details arrive the field is empty and a submit is still blocked. That is the correct behaviour. The comment above the check has to be updated to match. The same pattern exists in KycView, PancardView and BankDetailView, so they get the matching assignment from their PAN_IMG, UID_IMG and BANK_IMG fields.

A test should start from a saved document with an image, change only a text field, submit, and assert two things: the submission succeeds, and the stored image URL is unchanged.